When a participant is moved out of a project, the RemoveParticipant message sent to clients carries only the participants left after the removal. Clients should instead get the list as it stood before the removal, alongside the removed participant, so they can match what changed against what they already hold. This job also needs debug logging of when it starts and how long a successful run takes.

In MoveParticipantFromProject's run(), the code reads m_project, calls ProjectParticipantOps.RemoveParticipant, and only then calls ReadProjectParticipants. So the ProjectClientRecord built with ProjectMessageType.RemoveParticipant holds the list after the removal, with m_projectParticipant passed separately as the changed participant. The fix is just to move the ReadProjectParticipants call above RemoveParticipant. The full list then still contains the removed participant, and the record's changed list names it. I'd rather do this than rebuild the old list by adding m_projectParticipant back into the post-removal read, because reading the stored rows is what the list really was. I'll add a comment on the reordered read so nobody moves it back. The rest of the message building and the commit stay as they are.

For timing, I take DateTime.UtcNow at the top of run() and log a start line with m_logger.DebugFormat. At the end I build the success RunReturnObj, log the end time and elapsed milliseconds, then return. That means only successful runs log an end line; the catch path is untouched. A test should check that the RemoveParticipant message's ProjectParticipants includes the moved participant and that ChangedProjectParticipants holds exactly that one.